The class BBBBBBBB6399 exposes its link target and cross-reference wrapper under unclear member names, BAABBAAA4454 and BAABBAAB4453. Callers want them to read as Href and XRef. The class should line up with the cross-reference interface so element code is readable and consistent.

Today BBBBBBBB6399 keeps its link string in a property named BAABBAAA4454. Both constructors that take a string assign to that property. The cross-reference accessor is named BAABBAAB4453. Its doc comment says every read returns a new BBBABBAA7186 wrapping the element, and setting hands the element to the value. Neither name says what it is. IElementWithXRef declares a member called XRef, and I am changing that declaration's type to BBBABBAA7186 so the class can implement it through a plainly named property. The fix is a straight rename to Href and XRef, with the getter and setter bodies unchanged. I prefer that to adding Href and XRef as aliases beside the old names, because two names for one value would keep the confusion around.

Every reference to the old names elsewhere in the project has to be updated, and I still need to check which files use them. The constructors must set Href. A test should build the element with a string and with a string plus x and y, then check that Href returns that string. It should also check that XRef returns a fresh BBBABBAA7186 on each read and that the element can be used through IElementWithXRef.